Settings tests cannot check that a saved choice survives a restart. Every test game host starts from an empty temporary data folder, so nothing a previous run saved is there to read back. Tests need a way to start the game with a previously saved user config in place, and to read the config file a run writes.

Today the GameHost constructor resets PlayerHost, points PersistentDataPath at a fresh temp folder under a new Guid, redirects console output and boots the Host. Each host therefore sees a blank data directory. That suits most tests, but a test for "language is saved and read back on the next start" needs the second host to boot with the first host's saved config. I'll add an optional userConfig string. When it is given, I create the Config subfolder of DataPath and write the text to user_config.json there before Boot runs, so startup loads it. I'll also expose that location as ConfigPath, so tests can read what Save wrote.

Passing the config text, rather than sharing one DataPath between hosts, keeps each host's temp folder separate. The caller reads the file with File.ReadAllText before disposing the first host, and that host's cleanup probably removes its folder. When userConfig is null, nothing is written and the default start stays as it is. The Config folder name and user_config.json should match what the save code actually writes, which still needs a check. Tests should pin down that French persists across a restart and that applied graphics values appear in the saved file.